The favorite boards list sometimes loses saved boards. Loading from disk runs in the background, so adding or removing a board right away can miss stored boards, let duplicates in, and save a list without them. If the read fails, it is never retried in that session.

Right now the load method wraps the disk read, `FavoriateBoardManager.LoadFavoriateBoardFromDisk`, in a `ThreadStart` and hands it to `ThreadUtilty.AsynStartDelegate` under the name "Load FavoriateBoard". It then sets `isDataLoaded` straight away. An add or remove that comes in before the thread has filled the list therefore runs against an incomplete list. The duplicate check misses stored boards, and the next save writes a list without them. Because the flag is already true, a read that throws is never tried again.

I'll invoke the same delegate directly on the calling thread, then set `isDataLoaded` only after it returns. An exception skips the assignment, goes to the existing catch, and the next call retries. A lock or a wait handle would also close the race, but the read is small, and running it in line is simpler. I still need to check whether the delegate body uses a dispatcher call that could block when run on the UI thread. Tests should cover three things: an add made right after loading sees the stored boards, a save keeps them, and a failed read is retried on the next call.